In this provider, the workflow lookup assigns its result to a local variable and then only returns that variable. Several other providers use the same pattern. The lookup should return its result directly so the code is shorter and easier to read. Lookup behaviour and the null result must stay exactly as they are.

The workflow lookup first creates a TordeniaWorkflowScriptProvider on this.Connection and calls GetBO(key). If that gives null, the null-coalescing operator falls back to TordeniaWorkflowWwfProvider. The result is cast to TordeniaWorkflowBase, stored in a local named workflow, and returned. The local is never read again, so it is noise. The same pattern turns up in sibling providers, such as the 3PL invoicing query builder and the storage-location view getters. I'm cleaning those up the same way.

I'll return the coalesced expression directly and keep both casts and the ordering. This keeps the behaviour the comment above it describes: the script provider is asked first, the WWF provider is asked only if it finds nothing, and null comes back when neither knows the key. The WWF provider is still only built when the first lookup returns null. No callers need to change. Existing tests for the lookup should still pass. I'd check that one covers each branch: found by the script provider, found by the WWF provider, and found by neither.